The manual skill preview's public methods have opaque names (M216E494, M217E494, ME494). Callers that show or tear down a hero's preview can't tell from the call site what they are invoking. The comments that explain the call order refer to these meaningless names too. The methods should have names that say what they do: show a hero's preview, hide it, and reset state. Behaviour must not change, and every caller should read clearly.

ManualSkillPreview has three public entry points with unreadable names. M216E494(hero) acts only if the given hero is the one being previewed. It moves the active indicators to the stale list, clears activeIndicators, calls RemoveStaleIndicators, then ClearTargetSelection, and last M217E494. M217E494 nulls currentHero and handles updateCoroutine without despawning world actors. ME494(hero) tears down the previous hero's preview through M216E494, sets currentHero, and starts the coroutine only if none is running. The update loop also calls M216E494 on currentHero in its else branch. I'm renaming these to Hide, Reset and Show. Those names match what each method does and sit well beside the existing RemoveStaleIndicators and ClearTargetSelection.

This is a pure rename, so the bodies stay exactly as they are. The ordering comment has to be updated to the new names. Its point still holds: ClearTargetSelection must run before Reset, because clearing marks reads currentHero's battlefield and Reset nulls currentHero. The doc comment telling callers to use Hide before Reset needs the same update. External callers, such as the battle code that calls Show while FightST is below Fight and Hide for archers, have to switch over together. Other small helpers with similar names are getting readable names as well. A test should confirm that Show followed by Show on a different hero hides the first one. It should also confirm that Hide with a non-current hero is a no-op.